Several scripts wrap Vector3 values in explicit Vector2 casts where Unity already converts implicitly, such as the platform's MoveTowards calls and the enemy's screen-point and headshot-text calls. This is noise. Make these call sites read cleanly and consistently without changing any gameplay behaviour.

In PlatformController the platform moves toward downPos or upPos with Vector2.MoveTowards, casting transform.position to Vector2 first. MoveTowards takes Vector2 arguments, and Unity has an implicit Vector3-to-Vector2 conversion that drops z. So the cast changes nothing; it only clutters the line. The bounds checks against -3.5f and 2f on thisRb.position.y stay as they are, so the up-and-down motion should be identical. I'd rather drop the casts than store a separate Vector2 local, since the conversion is already free.

EnemyControl has the same pattern: WorldToScreenPoint results are cast before being assigned to startPos and endPos, and the Head position is cast before being passed to ShowHeadshotText. I'll remove those casts too. I still need to confirm that startPos, endPos and the ShowHeadshotText parameter are declared as Vector2. If any of them is a Vector3, removing the cast would keep the z value instead of zeroing it. A quick check is that the platform still reverses at the same heights and that headshot text appears at the head.